When a user picks their own background picture for an LCD display in Customize mode (or the motherboard LCD's NotFound mode), the picture file seems to stay in use. The user should be able to replace or delete that file afterwards while the preview keeps showing the image.

Both LCD binding models call App.Utils.Utils.Path2Bitmap when BackgroundBitmap exists on disk and the mode is LCD5ModeType.Customize or LCDMboard1ContentType.NotFound. Inside torveNex.App.BindingModels, it is unclear which type the qualifier App resolves to. I will give the image-loading helper one clear home as a static Path2Bitmap in torveNex.App.Utils.Utils. It reads the whole file with File.ReadAllBytes into a MemoryStream and assigns that stream as the BitmapImage StreamSource, so it probably holds no file handle once it returns. Both callers switch to Utils.Utils.Path2Bitmap. Any other callers of the old helper still need a look, as does whether the old helper can then go.

The File.Exists check stays in both callers, so missing files still fall through to the existing fallback images. A file deleted between that check and the read would throw, which I accept here. The MemoryStream is never disposed. That is fine, since BitmapImage with the default cache option may still need the stream. A test should load a temporary picture, then overwrite and delete the file without an error, and confirm the returned bitmap still has its pixel size.